The gold and score helpers in the main menu are cluttered with throwaway temporaries. Values get read into a local, adjusted, and written back. GetCurGold initialises a local and then overwrites it, and the leaderboard submission copies the star total into a variable first. I'd like these collapsed into direct expressions so the currency code is easier to read and review. Behaviour must stay exactly the same, since this path moves real player balances and offer-wall points.

AddGold reads "gold" into temp, adds g, and writes it back. GetCurGold sets gold to 0 and then immediately assigns it from DataBinding. In the spending branch, when g exceeds the stored gold, the code uses temp1 and temp2 to zero out local gold, consumes the shortfall through DMOffer.ConsumPointsWithNum, and adds that shortfall to "dmconsumed". Otherwise it subtracts g through another temp. The leaderboard code stores GetXingNum() in tempScore before calling submitScore. None of these locals does anything except add noise.

I'll inline each read into its SetInt or submitScore call. The overdraft branch is the one place where one local has to stay. The original gold value is needed twice, after "gold" has already been set to 0. If I inlined it, the second read would return 0 and g-gold would be wrong. So I'll keep that one local and rename it from temp1 to gold so its meaning is clear. Order matters in that branch. The shortfall g-gold must be computed from the value read before the reset, and "dmconsumed" is still read just before it is written, same as now. The signed-in check around submitScore stays as it is. In the same pass, MenuControl's GetCurGold and SpendGold get the same inlining.

This is a pure refactor, so tests should pin down behaviour. AddGold should increase "gold" by g. Spending with enough gold should leave gold-g and leave "dmconsumed" untouched. Spending more than the balance should leave gold at 0, consume exactly the shortfall from the offer wall, and raise "dmconsumed" by that same shortfall.